The program has no defined starting point: nothing opens the database, sets the candidate, or shows the saved-results screen on launch. It should start from a command line that passes the candidate name and id, then keep running until its last window closes.

The module already has procto_accdatabase, which opens con, and procto_disploginscreen, which reads the exam options. The forms read gstrcname and gintcid, but the login screen that would set them is not part of this code, so no path sets them or shows a first form. I will add a Main that takes args: open the database, stop if con is not Open, load the login-screen data, take the name from args(0) and the id from args(1), then show frmsavedres.

The app must not close when frmsavedres does. On close it activates frmmode and disposes frmexam, so control passes between forms. Application.Run(frmsavedres) would end the app on that close. Instead I call Application.Run() with no form, plus an Idle handler that calls ExitThread when OpenForms.Count is 0. If fewer than two arguments are given, indexing args fails. A non-numeric id fails when it is converted to gintcid. A test could check that the loop ends once the last form closes.